When saving general settings with a new storage location and there is not enough free space for the move, the settings screen switches the combo to "Main Memory" and writes that into the stored settings. This happens even if the user started on a storage card. The location should stay where it was before the attempt. Also, when a file error cuts the move short, the user currently gets no message at all.

In the insufficient-memory branch, the code shows the vldCheckSufficientMemory warning. It then sets cmbStorageLocation.SelectedIndex to 0, which FillStorageCardCombo always fills with "Main Memory", and writes that item back to StorageLocation under MainSetting in Config\Settings.xml. The purpose is to undo the value SaveData stored a moment earlier. The catch is that index 0 is only the right undo when the user started on Main Memory. If they started on a storage card, we silently move their setting somewhere they never picked. strInitialLocation already holds the starting location, so I select that item in the combo again and write that same string to the XML. Writing the string directly, and not reading SelectedItem back, keeps the file correct even if the item is missing from the combo. In that case setting SelectedItem probably leaves the selection unchanged, which is worth a check.

In the IOException catch, the code logs the error and updates strInitialLocation to the combo text, even though the move stopped part way. It then returns false without telling the user anything. I add a warning using the vldSaveErr and messageBoxTitleError resources. Both keys need to exist in the resource table; that still needs a look. A test should start on a card location, force low free space, and assert that the combo and Settings.xml still hold the card location. A second test should force an IOException and check that the message appears.